The Luminous content uses bare numeric IDs for its special items and creatures in many places: the Kraken is 131, the three baits are 140–142, the Abyss Beacon is 143, and the Kraken's arm and mantle fragments are 148 and 149. The same numbers are repeated across spawning, boss setup, corpse handling, loot, recipes and world ambience, so a reader cannot tell what they mean, and changing one risks missing a copy. These IDs should be referenced by name from one central definition, with behaviour kept exactly as it is today.

Right now the pack setup depends on literal byte values in several places. The bait creation loop iterates over a hard-coded array of 140, 141 and 142. The preferred-bait assignment skips creature 131 with `id == 131`. The fragment visual passes `d.ItemId == 148` to `LuminousKrakenGeometry.Create` to pick the arm shape. `_bossType` becomes MegaBoss when the ID is 131, and only 131 gets a `LuminousKrakenLoot` component. The same values show up elsewhere: the beacon ritual spawns 131 and consumes or refunds 143, `LuminousCorpse` returns early for 131, `LuminousKrakenLoot.Parts` lists 148 and 149, the beacon recipe outputs 143, and `LuminousWorld` checks `LuminousActor.Alive(131)` twice.

The issue is not a bug in behaviour. The problem is that meaning lives only in comments, or nowhere. If one of these IDs ever moves, every copy has to be found by searching for a small integer that also appears in unrelated places, such as ordinary fish IDs or counts. `LuminousDefinitions` already holds the creature table, `PreferredBait` and `Boss`, so it is the natural single home for named constants: Kraken, Beacon, KrakenArm, KrakenMantle and the three baits (CoralGrub, LumenRoe, AbyssFlesh). I could add a lookup by name or an enum instead. But these values are used as bytes in array initializers, in `foreach (byte ...)`, in comparisons with `creature.ID`, and as method arguments, so `const byte` fields keep every call site's type and compile-time behaviour without casts.

The constants must be `byte` and `const`. The bait array is `new byte[] { ... }` and the loot `Parts` is a `static readonly byte[]`, so an `int` constant would rely on implicit constant conversion there. The values must equal the old literals exactly, because `Baits[LuminousDefinitions.PreferredBait(id)]` still indexes by whatever `PreferredBait` returns. If CoralGrub and the other bait constants drifted from what `PreferredBait` produces, the indexer would throw during setup. `LuminousWorld` refers to `Kraken` unqualified, so that class probably already has `LuminousDefinitions` in scope through a static import or a similar route. That still needs a check so the name resolves to the right member.

I am deliberately leaving some literals alone. `d.ItemId >= 144` is a range test for animated fish, not a single named item. The ordinary fish IDs in `LuminousWorld` (125, 120, 121, 144, 145) are also outside this scope. Several comments still mention 131 or 140–142, which stays accurate as long as the constants keep those values, though they could be updated later. The exhaustion check `allBaits.Count + 3 >= 255` stays as it is, since the count of three baits is unchanged.

A test should pin down that each named constant equals its previous literal: Kraken 131, the baits 140 to 142 in their current order, Beacon 143, KrakenArm 148 and KrakenMantle 149. It should also check that `PreferredBait` only ever returns one of the three bait constants for creatures other than the Kraken. A setup-level check would confirm the rest: the Kraken still gets MegaBoss, no preferred bait and the loot component, and `LuminousKrakenLoot.Parts` still holds four arms and two mantles.